The signature pad always draws strokes at a fixed 10 px width, whatever the tablet, screen or printout needs. Users want the stroke thickness to be configurable in the application settings, so signatures neither look too heavy nor too faint.

In the signature user control, the mouse-move handler draws each segment from lastPoint to e.Location onto pictureBox1.Image. It uses antialiasing and a black pen with a hardcoded width of 10. The fixed width is the whole problem: nothing upstream can influence it. I'll take the width from AppSettings.Instance.SignatureThickness, which lives in rallaLin.Core, so the file needs that using. The Pen constructor takes a float, so I cast the setting, which is probably a decimal or int backing a numeric control. Reading the setting on every segment, rather than caching it when the control is built, means a change in settings applies to the next stroke without recreating the control. I'll keep the comment in step with this.

Edge cases still need a look. A zero or negative thickness should be kept out by the settings side, and the default should probably stay 10 so current output doesn't change. The Pen is still created without being disposed on each move; I'm leaving that as it is here. A test should show that a stroke drawn after the setting changes has the new width, and that the default produces the old 10 px look.